The number of stars needed per stage to unlock it is hardcoded as 25 in several places: the stage unlock check, the popup's required-stars text, the progress bar, and the victory screen's next-level routing. Tuning it means hunting down each literal, and any one that is missed leaves the screens disagreeing. It should be set in one place so every screen stays consistent.

Right now StageScreen decides whether a stage is open with starCount >= Index * 25. It repeats Index * 25 for PopupMaxStars and again for the StarFill fraction. VictoryScreen uses the same product to decide whether to return to StageScreen. Because these are separate literals, changing the cost in one place and not the others would let the popup, the fill bar and the victory routing disagree about whether a stage is locked. I'll move the value onto GameData.Game as UNLOCK_STAGE_STARS, next to Stars, and use it in all four places.

Since the constant is an int, I can drop the redundant (float) cast on the divisor: the dividend is already a float, so the division stays floating point. Index 0 still gives zero required stars and opens immediately, so the divide-by-zero in the fill is never reached. The comment about 25 per stage should probably be reworded. A test should check that the unlock threshold, the popup text, the fill value and the victory routing all follow the constant, including the boundary where Stars exactly equals the requirement.